Texture images uploaded to the GPU cannot be copied back into CPU memory. The method that builds a fresh texture asset from an image already hands off to a readback step that does not exist, so the GPU contents are unreachable from the CPU. I want to read the pixels of a texture image, including every array layer, into a texture asset that owns its own copy of the data. The image must still be usable for sampling afterwards. This matters for saving, inspecting or re-processing textures produced or modified on the GPU.

The method on TextureImg that creates a new TextureAsset from a name and returns ReadbackInto(ta) refers to an overload taking an existing asset, and that overload is missing. TextureAsset is gaining an internal SetReadback that copies a byte span into a native block it owns and frees on Dispose. So all I need on the image side is the GPU work that produces that span. Everything else in TextureImg works against the image as UploadImage leaves it, in ShaderReadOnlyOptimal, so I assume that layout going in and must restore it coming out.

I record a one-shot command buffer from a staging pool on BVR.Renderer.Queues.Graphics. CreateStagingPool now takes a count as its second argument, and 1 is enough here. The buffer transitions mip 0 across all ArrayLayers from the ShaderReadOnlyAny preset to TransferSrcOptimal, copies to the staging buffer with CopyImageToBuffer over the full Extent, then transitions back. I submit and wait, then map the staging buffer and hand the span to SetReadback along with Extent, Format and ArrayLayers. This needs a using for Valdetor.Rendering so BVR is visible. I read back only level 0, which matches SetReadback storing a single mip. Blocking on the fence is acceptable because this is a tool path, not per-frame. I size the staging buffer from the image allocation's AllocSize because it is an upper bound for the tightly packed level-0 data. The mapped span probably covers that whole size, so I still need to check what length the asset ends up with.

A test should upload known pixel data, including a multi-layer image, read it back and compare each layer's bytes. It should also check that Extent, Format, ArrayLayers and MipLevels are 1 on the result, that the image can still be sampled afterwards, and that disposing or re-reading into the same asset frees the earlier owned block.